When a customer spreadsheet or CSV has blank lines among the data, the customer import reports the wrong source row numbers for every row after the first blank. The numbers count only the non-blank rows, so someone told "row 5 has an invalid email" finds a different customer (or nothing) on row 5 of their file. Because review decisions are keyed by that row number, a decision such as skipping or merging a row can also fail to reach the intended row when the import is committed. Row numbers should match the actual line or sheet row in the source file, blanks included.

Today the preview skips past the header, drops rows where every value is whitespace, caps at the limit, and only then numbers what is left as header + 2 + index. The commit path re-reads the source, applies the same skip and filter, and computes the ordinal the same way. Any blank row after the header therefore shifts every later row's number down by one, because the index counts surviving rows rather than file rows. The review shows those shifted numbers, and the caller's decisions come back keyed by them. The commit matches decisions by SourceRow, so the numbers stay consistent with each other but stop agreeing with the real file after the first blank.

The fix is to capture each row's true one-based position before filtering. In the preview I can project every raw row into an ImportRow carrying index + 1 first, then skip the header, filter on its Values and take the limit. The header skip keeps working because the projection preserves order and count. In the commit I'd rather not restructure the loop that indexes rows[i], so I'll build a parallel list of positions using the same skip and whitespace filter, and read the ordinal from it. Both lists use the identical predicate, so they stay aligned. Zipping the positions into rows would also work, but the parallel list changes less.

For edge cases: blank rows before the first data row, between rows and at the end should all leave later numbering correct. The limit clamp in the preview still applies after filtering, so it counts real data rows as it did before. The header row index is zero-based, which is why a position of index + 1 for the first data row gives header + 2 when there are no blanks. That keeps files without blanks numbered exactly as they are now.

The existing customer test fixture has a blank line before its third data row. Its expected rows become 3, 4, 6, and the decision for row 6 has to be a skip that actually takes effect, which shows up in the created, merged, skipped and needs-review counts. The Needs Review filter check that relied on the old behaviour can move to a test that creates its own reviewed record.